Periods that run past midnight, such as a 22:00 to 06:00 night shift, are handled wrongly. Overlap checks, intersections, containment and the length of a period built from two DateTimes on different days all give wrong answers. Night shifts should compare and measure correctly, with a test that keeps it that way.

TimePeriod keeps a start Time, an end Time and endTimeDays. Building one from two DateTimes sets endTimeDays to the truncated whole days of the span, so 22:00 to 02:00 the next day gets 0. Intersects only lets a day count override the clock comparison when one period's count is larger than the other's, so two night periods that both end the next day fail to intersect. Intersect picks the earlier end by clock time alone, so cutting 22:00–06:00(+1) with 21:00–23:00 keeps 06:00(+1). Contains accepts 09:00–02:00(+1) inside 08:00–17:00 because 02:00 is before 17:00.

I will count midnights crossed using the dates. Any positive day count will put the end after every clock time. End comparisons will order by endTimeDays first and use the clock time only as a tie-break. The test should pin down four cases: two night periods intersecting, a one-hour intersection at 22:00–23:00, a period that runs into the next day not being contained in a day shift, and a four-hour span from DateTimes that cross midnight. The Span computation probably already uses endTimeDays, but that still needs a check.